The dialog entry points no longer fit how callers use them. Showing a tips dialog always needs an explicit width, even though most callers just want a standard size. Opening the abattoir match dialog always needs a type, even though the abattoir mode is the usual case. The no-diamond dialog should always be given an OK action. Finally, the red-packet dialog reference resolves ambiguously and must point at the activity version.

Today ShowTipsDialog takes text, a required width and an optional callback, and passes all three to TipsDialog.Init. ShowAbattoirMatchDlg requires a MathDlgType. ShowNoDiamondDialog lets okFunc default to null. ShowRedBagDialog creates RedPackctDialog by its short name. That name probably clashes with another type of the same name in an imported namespace, so I qualify it as Galletor.Hunter.View.Activity.RedPackctDialog in that one call. This is less invasive than renaming a class or adding a using alias to the whole file. I give width a default of 300 and type a default of MathDlgType.Abattoir, so new callers such as abattoir flows can call these methods with fewer arguments. I also rename the tips callback to isOver to match what it signals. Making okFunc required is a deliberate tightening.

Two edge cases come from this. Any caller that passes the tips callback by name as "callback:" stops compiling. Any caller of ShowNoDiamondDialog that omits okFunc also breaks. Both need a search and fix. I also still need to check how the dialog handles a null okFunc when one is passed explicitly. A test should confirm that ShowTipsDialog(text) reaches Init with width 300. It should also confirm that ShowAbattoirMatchDlg() initializes with Abattoir and that the red-bag dialog created is the activity type.